The Add overloads in the storage class each start by copying the key with redundant parentheses around the parameter. The parentheses read as if a conversion or normalisation were meant to happen there, and that confuses anyone reading or reviewing the key handling. The statement should say plainly that the stored key is the caller's key, used unchanged. Behaviour must stay exactly the same.

Each Add overload, for a string, a DateTime, a byte array and the chunked variant, assigns strKey from key wrapped in parentheses. It then checks m_oHashTable.Contains(strKey) and removes the old entry before storing the new one. The parentheses do nothing, but they look like a leftover from a call that has been dropped, perhaps a normalising helper. A reader may wonder whether keys are supposed to be transformed before lookup. I am dropping the parentheses so the line states that the key is used as given.

I could also remove strKey altogether and use key directly. But the local is used throughout the rest of each method, including the chunked one, where the key is probably combined with chunk indices. Keeping the name keeps the change small and leaves those bodies alone. The same cleanup may be worth doing in other files that change alongside this one, which still needs a look. Nothing changes at runtime. Existing tests for replacing a value and for chunked storage should still pass, and no new test is needed beyond confirming that a repeated Add under the same key still replaces the earlier value.